The entity tree breaks when it reaches a video source that has no physical parent, such as an orphaned source or one whose parent is not loaded. Building or filtering the tree should not throw. Such sources should be skipped and treated as having no valid activities.

Right now HandleVideoSource takes the result of GetPhysicalParentInterface() and hands it straight to SafelyGetVideoSourceChildren, then keeps working with the server. HasVideoServerValidActivities chains GetLogicalChildrenInterfaces() onto the same call, and its comment says outright that it throws when the source has no physical parent. So one parentless source is enough to stop tree construction with a null reference. I could wrap these calls in try/catch, but that would hide other failures too. Checking the parent explicitly is narrower and makes the intent clear.

In HandleVideoSource I'll return early when videoServer is null, so the node is left as it is. In HasVideoServerValidActivities, a null-conditional on the parent makes the whole chain evaluate to null. The existing != null comparison then returns false, and I'll update the comment to say so. Callers of GetPhysicalParentInterface elsewhere probably need the same look. Tests should build a tree holding a parentless video source and assert that nothing throws, that the node gets no children reparented under it, and that HasVideoServerValidActivities returns false.